Each admin test class carries its own private helpers for making a unique name and for finding the postback target of a link in a grid row. In the staff tests these are a name generator and a row-link lookup, and they differ in small ways from the near-copies in the photo and video tests. Every class now builds names and reads grid rows slightly differently. The staff tests should use the same shared ways of naming test data and locating row controls as the other admin tests, so that a fix to any of them applies everywhere.

Right now the staff tests build a user name with NewUser, which is "st" followed by eight hex digits from a Guid with no separator. The menu-grant test finds its link with RowLink. RowLink splits the page on "<tr", takes the first chunk that contains the row text, and pulls the __doPostBack target with a pattern that accepts any run of non-ampersand characters ending in the link id. The photo and video test classes have their own versions of the same ideas: the photo tests a Unique with a dash and a Row that matches "<tr>…</tr>" elements, and each an InRow or Command lookup. These helpers now live on Site, as Unique, Row, FindRow and Target. So I'm dropping the staff copies and calling the shared ones, rather than keeping one more local variant.

There are two behavioural differences to accept. First, Site.Unique("st") produces "st-" plus eight hex digits, so user names gain a dash and one character. I still need to confirm that the login and staff forms accept a dash in a user name, and that the stored columns are wide enough. The checks on the "Staff " + user name and on GetAllUser by UserName should then work unchanged. Second, Row only matches a literal "<tr>" with no attributes, where the old split on "<tr" also caught rows that had attributes. I should look at the GrandRole grid markup and make sure the row holding ">Admin/Menu.aspx<" is rendered as a bare "<tr>". Otherwise Row returns null and Target fails on a null input instead of finding the link.

Target is also stricter. It requires the name to start with "ctl00$", have a "$" right before the control id, and be followed by "&" or a quote. A LinkButton's __doPostBack(&#39;ctl00$…$lbtinsert&#39; fits this, because the escaped quote begins with "&". The only thing to verify is that the insert link's client name really is under ctl00 on that page, which it probably is, since the page uses the master's content placeholder.

I'm using Row rather than FindRow for the grant page, as the old code did. It never paged through that grid, and this change shouldn't add paging. If the menu list later spans pages, switching to FindRow with the grid's name is the obvious step. Once the helpers are gone, the Regex and possibly the System usings in this file may be unused. I'll check what else refers to them before removing anything.

The existing tests already pin down what matters. A staff member added with a Unique name logs in with role 3. Mismatched passwords add no login and no staff entry. A changed password works and the old one doesn't. Granting Admin/Menu.aspx makes that link appear in the staff member's sidebar. The grant test is the one that exercises Row and Target, so it should fail loudly if the row or link can't be found rather than passing by accident.